The configurator's node registry does not know about the open block setting, so it cannot be configured under the security section. It should appear there, and which open block variant is used should depend on whether the open block entity is enabled for the installation.

The manager keeps a dictionary keyed by node name. Each entry pairs a section name ("network", "security", "services", "remoteCommands") with a factory lambda, for example "ipEnabling" mapped to "security" and a lambda that creates an IPEnablingNode. There is no "openBlock" entry, so that node is never built. I add it under "security" next to authentication and ipEnabling. The factory calls GenericUtilities.CheckIfEntityEnabled("openBlock") and returns an OpenBlockNode when the check is true and an OpenBlockOmzNode when it is false.

I put the check inside the lambda rather than choosing a node type once when the dictionary is built. That way the entity state is read each time a node is created, which probably follows any runtime change to it. I still need to confirm that both node classes exist and fit the type the factory signature expects. The conditional must compile to that common type, or one branch needs a cast. A test should set the entity to enabled and to disabled and assert that the "openBlock" factory returns the matching type in each case, with the section still "security".